Several section-divider comments in this file still carry numbering from an old feature plan: "FEATURE 3", "FEATURE 4" and "FEATURE 5" on the sky, rain and record-celebration sections. Those numbers no longer mean anything to a reader. The headers should simply name what each section does.

The file separates its areas with banner comments. The dynamic sky section (GetSkyPhaseForScore and the code that sets _nightSkyCanvas.Background), the rain section (StartRain onward) and the record celebration section are each prefixed "FEATURE n:". Those numbers belonged to a planning list. They suggest an ordering and a set of sibling features that the code doesn't explain. I'll drop the prefix and keep the descriptive name and the "=====" framing, so the headers stay easy to search for.

This is comment-only, so nothing compiles differently and no test applies. The other partial MainWindow files have the same kind of leftovers: version tags such as "(rewritten v3.4.5)", "NEW" in "NEW HELPER FUNCTIONS", a numbered "#region 10 —", and "Dev-Loop:" prefixes on the Persian comments. I'll clean those up at the same time so the whole codebase follows one convention, and I'll renumber nothing.